The recurring-alarm form's test covers only toggling a day and pressing Apply. It never checks that clicking a day's time link hides it so the picker underneath can be used, or that pressing Enter in the picker brings the link back showing the chosen time. That editing path should be covered so it cannot quietly break.

Right now the test in RecurringTests taps picMon and checks that every Monday control is enabled. It then sets the Monday DateTimePicker to 7:30 and performs the first menu item, which is Apply. After that it checks that the Monday link text equals the picker text and contains "30", and that Sunday's link matches dtpSun. It never clicks the link, so the uncover-and-confirm flow goes untested. I plan to raise OnClick on monday[2] and assert the link is hidden. Then I set the picker to 7:30 and send a WM_KEYDOWN (0x0100) with Keys.Return to the picker's handle. After that I assert the link is visible again and its text matches the picker.

If Apply kept the same 7:30, it could pass only because Enter had already copied the text. So before Apply I move the picker to 8:00, and the link-equals-picker check after Apply then really exercises Apply. The "30" containment check no longer fits an 8:00 value, so I drop it. The Sunday check stays. The name needs to change to describe the link behaviour as well.